Text recognition of short attendance cells sometimes returns truncated names. One case is a name right-aligned in a wide, low cell. Another is a name that starts at the very left edge of the cell. The recognizer should read the whole name in such cells, because a clipped name breaks the matching of employees to their attendance rows.

In PpOcrRuntime the crop first takes the bounding rect of the detected text contour. It pads that rect by a tenth of its shorter side, with a floor of 2 px. It then maps the rect back to source pixels by dividing by a single `scale`. This has two problems. The detector's text map sits inside the glyphs, so a tenth of a short side is far too little padding, and the first or last letters fall outside the box. Also, the resized dimensions are rounded to multiples of 32, so each axis ends up with its own ratio. For a short cell that rounding can stretch the height very differently from the width, and one common `scale` misplaces the crop horizontally or vertically.

I'll follow the DB unclip idea and widen the box by area times 1.5 over perimeter, still with at least 2 px. I'll map each axis back by source size over resized size rather than by `scale`, and keep the clamps and the final intersection with the source. The test should draw a right-aligned "ANNA" in a 170×30 cell and an edge-starting "WANG" in a 106×36 cell. It should assert that each text comes back whole.